The shared property-identifier set for schematic objects has been renamed so that schematic properties carry a common "Sch" prefix, and the pin colour ids follow the same scheme. The pin property page still refers to the old pin name-colour and pin number-colour ids, so it no longer builds against the updated framework. The page should compile again and keep working exactly as before: loading, displaying and applying pin name and number colours, including the "leave unchanged" and "reset to default" cases. It should also use the same ids that the spoolers now use to draw pins.

The pin property page reads a pin's name and number colours from its property bag when it loads. It casts each one to a nullable CadColor and falls back to default(CadColor) when the property is unset. If the value reads as the default, it writes CadColor(255, 0, 0, 0) onto the pin's parent. It then reads the pin again to fill the colour boxes. In ApplyValues there are three cases. A colour equal to the form's default colour clears the property by storing null. A colour whose RGB matches SpecialColor takes the pin's current value and stores it back with alpha forced to 255. Anything else is stored directly. Every one of these reads and writes goes through SysPropId.Pin_Name_Color or SysPropId.Pin_Num_Color.

Those two members are gone now that SysPropId has been renamed. The schematic ids now have an Sch prefix: SchWireColor, SchLineColor, SchFillColor, SchTextColor, SchPageFormat, and, for pins, SchPinNameColor and SchPinNumColor. The spoolers have already moved from PinNameColor and PinNumColor to the new names. That leaves this page as the remaining user of the old ones, and it will not compile until it switches too.

I am only substituting identifiers: Pin_Name_Color becomes SchPinNameColor and Pin_Num_Color becomes SchPinNumColor, in every place they appear. One option would be an alias or extension that keeps the old names alive. I don't want that. It would leave the code with two spellings for the same property, and the old underscore style already differed from what the spoolers used. Moving everything to one name makes it obvious that the page and the renderers share a property. I am leaving the control flow alone, including the parent write and the comparison of the number colour against DefaultPadNameColor. Any change to those belongs in a separate, deliberate piece of work, not in a rename.

The casts need some care. The new ids have to return a boxed CadColor, or null, in the same way as the old ones. Otherwise the nullable casts and the null assignments that clear a colour would behave differently. This is probably true because the spoolers cast the new ids the same way, but it is worth checking where the ids are declared. I also still need to search the rest of the project for any remaining use of the old pin colour ids. The same goes for the other renamed enums visible elsewhere: TextJust moving from Bottom/Top to Lower/Upper, PinOri.Up/Down becoming Top/Bottom, PinShape.Inv/InvClk becoming Inverted/InvertedClock, and Units.Thousandths becoming Mil.

A test should cover a round trip. Set a custom name colour and number colour through the page, and confirm the pin then returns them through SchPinNameColor and SchPinNumColor, the same ids the SVG spooler reads. Also confirm that choosing the default colour leaves the property null, and that choosing SpecialColor keeps the existing RGB with alpha set to 255. A build check that nothing references the old ids would catch any leftover uses.